Two bugs in the sales service. When a quote's client has a formatted CNPJ, the slash is not stripped, so the existing-client lookup probably never matches. Separately, cleaning up address classifications crashes when only one of codes 1064 or 1068 is present. Both should work: formatted documents match, and either code alone is handled without error.

The CpfCnpj sent to PesquisarClientes strips dots, dashes and underscores, but the last Replace looks for "//", a double slash. A CNPJ mask has only one slash, so it stays in the value. The search then probably finds no client for any formatted CNPJ, while CPFs, which have no slash, work. Replacing a single "/" fixes it. Nothing else in that chain needs to change. The surrounding try/catch will not report this, because the search does not fail. It just returns nothing.

In the classification cleanup, the guard passes if either 1064 or 1068 is present, but the code then calls First for both, which throws when one is missing. I use FirstOrDefault instead. I expect List.Remove(null) to return false without throwing, but I still need to confirm the element type is a reference type. RemoveAll with both codes would be shorter, but it would also drop duplicates, which changes behaviour. Tests should cover a CNPJ with a slash matching a stored client, and lists holding only 1064, only 1068, or both.